Loading the same sound path a second time still reads the whole file and decodes a fresh AudioClip, and then throws that clip away in favour of the cached one. Repeat loads should return the cached clip straight away, without the wasted disk reads and decoding.

Right now the method resolves the path's root, reads the bytes from disk for rooted paths or through GetFileBytes for the others, and calls FileManager.LoadASoundFromByte. Only after all of that does it check audioClipDict and return the stored clip. So every repeat call does a full read and decode, and the clip it just built is discarded. That clip was probably never destroyed, so it may linger until the engine cleans it up, though I'd still need to confirm how it's released.

The fix is to move the audioClipDict lookup to the very top of the method, before Path.GetPathRoot. Then a hit returns right away, and only a miss reads, decodes and adds. The key is still the raw soundPath string, so two spellings of one file stay separate entries. I'm keeping that as it is. A test should load the same path twice, check that the same instance comes back, and check that the second call does no read.